The DIZAYN pre-production planning form no longer builds alongside the rest of the DIZAYN screens. The row context menu calls into the shared helper for screens such as planning, sales and purchase transactions, prices and warehouse holdings, and those calls fail to resolve. The "Haftalık Tezgah Planı" Excel export also fails against the spreadsheet library the project uses. Both should compile and work again with no change in behaviour. The menu should open the same screens with the same stock filters, and the export should still write a fresh temp workbook and open it.

In the grid popup, when the user right-clicks a row, the form adds menu items for the stock code under the cursor. Three of them call methods on `uf` positionally, but five pass named arguments: `DIZAYN_Planning`, `DIZAYN_SalesTransactions`, `DIZAYN_PurchaseTransactions`, `DIZAYN_Prices` and `DIZAYN_WarehouseHoldings`. Examples are `Stock:`, `StockGroup:`, `PlanningYear:`, `Client:`, `currentcode:` and `PriceList:`. A named argument only binds if the callee declares a parameter with exactly that name. So these calls break as soon as the helper's parameter names differ from the ones written here, and that is probably the case with the helper methods used across the renamed DIZAYN forms.

I could rename the parameters in the helper to fit this form. But other forms already call the same family of methods positionally. The sibling planning form calls `DIZAYN_Planning`-style methods with `Stock, Stock, "", "", null, null, true, true` and the warehouse call with `Stock, Stock, "", ""`. Following that convention keeps this form independent of parameter spelling and leaves the shared helper alone. The risk with positional calls is order. Named arguments allowed any order, so before I drop the names I have to check each declaration and confirm the order written here matches it. For planning that is the stock, the group, year, month, the two start-of-production bounds, and the two ignore flags. The two date bounds are both null and the two flags are both true, so swapping either pair would change nothing. For prices it is client, current code, stock, group, price list, and the three empty strings and two `Stock` values need to land in the right slots. For transactions it is client and then stock.

The export has two problems with the spreadsheet library. The method sets a static property on `ExcelPackage` before constructing the package. I am dropping that assignment so this form matches how the library is used elsewhere in the project. The other export code in the project still needs a look so the same call is handled the same way there. The save call passes a plain string to `SaveAs`. The library version the project builds against probably expects a `FileInfo`, so I wrap the path in one. That needs `System.IO` to be in scope for `FileInfo`. `Path` is written fully qualified in this method, so I have to check whether a using for that namespace is already present or add one.

The rest of the export stays as it is. The overlay splash handle, the worksheet named "Haftalık Tezgah Planı" with gridlines hidden, the GUID file name under the temp path so earlier exports that are still open are not overwritten, and the `Process.Start` that opens the file with the registered .xlsx handler all keep their current form.

The other forms in this rename also replace `IXRARIA_` identifiers and event handler names with `DIZAYN_` ones. If this form's designer wires grid events by name, those bindings also need checking against the handler names in this file.

A test should show that each menu item opens its target screen with the right filters. Prices should have stock and stock group both set to the row's stock, with client, current code and price list empty. Planning should have both ignore flags on and no production date bounds. Transactions should have an empty client. A second check should run the export, confirm that a new .xlsx with the expected sheet name appears in the temp folder, and confirm that two exports in a row produce two separate files.